The crystal fight manager reaches the network helper in a different way from the other boss fight code. Its guild requests for ending and rewarding the attack flag, and for leaving the guild, use the fully qualified Zallevex.Common.NetworkHandler, and it still imports the whole CombatEquations namespace even though only DamageInfo is needed. The file should read like its sibling fight managers, with no change to which requests are sent or when.

Right now CrystalFightManager opens every NetworkHandler call with the full Zallevex.Common prefix. There are three of them: SendGuildWebRequest for "guild/attackflagend", SendGuildWebRequest for "guild/attackflagreward", and SendWebRequest for "guild/leave-guild". It also has both a blanket `using CombatEquations;` and an alias that pulls in only CombatEquations.DamageInfo. The newer fight code, such as BossFIGHTManager, just calls NetworkHandler.SendGuildWebRequest. I want this file to match that and to import only what it uses. Keeping the DamageInfo alias is enough for the combat type. Dropping the blanket import also means no other CombatEquations type can be picked up by accident and collide with a short name. That may be why the prefix was added in the first place, though I'm not sure.

The main risk is name resolution. Once the prefix is gone, the short name NetworkHandler has to bind to the same class as before. I still need to check this file's using list, and check whether anything else CrystalFightManager relies on came only from CombatEquations, so the build doesn't break. The routes, parameters, callbacks, the hourglass calls and Close() all stay exactly as they are. If it compiles, a flag-end, reward or leave-guild run should behave the same as today. A quick manual flag-attack run that reaches the reward is enough to confirm the requests still go out.